In the agenda's day view, double-tapping an empty cell of the grid does nothing. Only a double tap on an existing appointment is handled. Practitioners expect a double tap on a free slot to start booking there, at that day and time and for the practitioner whose day it is. Today the new-slot choices cannot be reached from the agenda at all. This should not happen while an appointment series is being placed.

Right now Canvas_OnDoubleTapped takes the tap position on _canvas, looks up an appointment with FindAppointment and, if one is found, raises DoubleTapped for the page. In every other case the gesture is dropped. I want an else branch for a hit on a free cell. It should resolve the cell with SlotAt, which gives the slot's start and its day's UserId, and push NewSlotDispatcher modally inside a NavigationPageBase through ParentPage.Navigation. I'm handling this in the day view, not raising a new event to the page. The view already knows the slot geometry and the user for each day, so the page would only pass the data straight through.

The handler becomes async void, as UI event handlers usually are. I need to guard on !IsAppointmentSerie, because during a series taps belong to the series flow. I also need ParentPage to be non-null, since without it there is nothing to navigate from. The class summary needs updating too. In the page-construction test list, NewSlotDispatcher and its forms are now reachable, so they come out of the "left out" note and get entries. A test should double-tap an appointment's cell and check that no modal opens. It should then double-tap an empty 14:00 cell and check that the single modal is a NavigationPageBase whose root is a NewSlotDispatcher holding that DateTime and the day's physician.